Across the data-object classes, SetMaxnumKey and the table-definition builders store their result in a throwaway local (newKey, tabDef, tdef, t) and only then assign or return it. Tidy this so each result is assigned or returned directly. Nothing should change in behaviour; the goal is less noise in generated-style boilerplate that is repeated in many files.

In chartaccessreq, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ChtRequestNum, puts the long into newKey, then copies it into this.chtrequestnum. The definition builder likewise builds a TableDefinition into tabDef and returns it on the next line. Neither local is used for anything else. The same shape repeats in the x12n835iea/isa, unityscriptedoper, stmtformat, stmtaddsbyinst, emaileventlog, stmtdeliveryinfo, transcriptqueue, ihesettings and rcmbai16 classes. Making these edits together keeps the classes consistent, and other classes with this shape probably need the same edit.

This is a pure inline. The guard that only draws a key when the field is still zero stays as it is. So do the constructor arguments: table name, columns, indexes, DbSpace, typeof(chartaccessreq) and "dranerel". The existing comments about call order and the fixed type argument still hold, so I leave them. No new test is needed. Existing tests should still show a key is drawn exactly once when the field is 0, and the table definition should keep the same name, type and owner.